In the certificate preselection window, certificates that have an alias show unreadable base64 text in the list where a readable name should be. The service sends the alias encoded, so users cannot tell their certificates apart by name. The list should show the alias as plain text.

Today the loop that fills lstCertificates adds certificate._certificate_alias exactly as received when it is not empty, and falls back to _container_name otherwise. The service sends the alias as base64 of its UTF-16 text, so the checked list shows the encoded string instead of a name such as "Alice Example". The fix is to decode at the display point: convert from base64, then read the bytes with Encoding.Unicode, since the bytes are UTF-16 and not UTF-8. Only the visible item text changes. The preselected check still uses _id, and the container-name fallback stays as it is.

An alias that is not valid base64 would make Convert.FromBase64String throw while the list is built. I am relying on the service always encoding it, and I will note that in a comment. A test should open the certificates window for a user with one certificate and assert that the item reads as the decoded alias. It should also check that a saved preselection comes back ticked when the window opens again.